When a resistance profiles study (listing and summary, rows by resistance profile, columns by ward) is run for two organisms at once and written to a text file, each organism's results should come out on their own: a heading row, then only that organism's summary rows, with counts that belong to that organism and sit under that organism's own ward columns. Issue 35 is about this case. It matters because users read these files per organism, and mixed rows or shared headings would give wrong ward totals.

Existing tests cover single-organism output and the report runner, but nothing checks a multi-organism profiles study written to a text file. That is the situation in issue 35. I want a test that fails if the second organism's rows land under the first organism's heading, or if its figures are counted at the first organism's wards. To make a mix-up visible, the two organisms have to differ in their columns. So I copy data.sqlite to a scratch wards.sqlite and set WARD to 'W2' for every ORGANISM = 'sau' isolate. E. coli stays at its ward and S. aureus moves to another. I then write a macro with Organisms = eco, sau and the study and text-file output, and run it through RunFromCommandLine.

Parsing needs some care. Profile names such as "Fluoroquinolones, Penicillins" contain commas inside quotes, so I split each line only at commas outside quotes. I treat rows whose second field is "Organisms" as headings. If I collapse runs of equal second fields, the sequence should be exactly Organisms, eco, Organisms, sau. That pins both the order and the fact that each organism gets a heading of its own.

For the figures, I look up each organism's ward column in its own heading and sum that organism's rows there. I expect 6 for eco at w1 and 3 for sau at w2. The headings appear to write wards in lower case, which I should confirm against the output. If the current code already produces this layout, the test guards against a regression. If it does not, the study's output code still needs a look.